Times filled in as the current time come out with the machine's regional time separator, which need not be a colon. Validation fallbacks, default start/stop times and the "run now" check expect colons, so they misbehave on some locales. They should always produce "HH:mm:ss".

Several places format the current time with DateTime.Now.ToString("HH:mm:ss") and no culture. In a .NET custom format string the colon is not a literal: it stands for the current culture's time separator. So on a machine whose culture uses another separator, the text differs. This affects the default StrStartupTime in SetDefaultProgramPrarameter, which the stop-time calculation then builds on. It also affects the text reset into a textbox after an invalid entry. In the scheduling check, the result is split on ':' to get seconds since midnight. With a different separator that split yields one piece, and indexing the hour, minute and second parts probably fails or gives the wrong answer.

I will pass CultureInfo.InvariantCulture at every such call, in this file and in the TerminalConfig and SysCfg code. Escaping the colons in the format would also work, but the invariant culture states the intent more plainly. Code that parses these strings back probably has the same weakness and still needs a look. A test should set CurrentCulture to one whose time separator is not a colon. It should then check that each of these paths yields colon-separated text and that the seconds-since-midnight comparison is correct.